Saving a dashboard leaves no trace in the change log today, so a dashboard cannot be put into a metadata package, exported and brought back after a deletion the way other metadata can. The refresh settings (refresh on select, auto refresh) are also not read back when a dashboard is loaded. A save should produce a change log entry that the release tool can assign to a package. Importing the exported package after the dashboard is deleted should restore it with its name, item XML and refresh settings, and report no errors.

Right now `UpdateDashboard` writes the dashboard row and its part links, but it never calls `ChangeLogger`. The release tool therefore has no transaction to pick up, and the package export has nothing from the dashboard to carry. Reading is also off. `DashboardFields` asks for a "Definition" column and `getDashboard` fills `ItemsXML` from it. `RefreshOnSelect`, `JsonDashboard` and `AutoRefresh` are never read, so even a good round trip would lose the refresh settings.

My plan is to capture the dashboard metadata with `ReadDashboardMetadata` before the write (only when the dashboard already exists) and again after it. I then log a `ChangeLogState` with op type "C" or "U", the object type `MetadataType.PortalPages` and the object id written as the trimmed name followed by the id in parentheses. I prefer this to logging only the new state, because the old/new pair is what update-style logging needs. The field list should read "Items" and the three flags, with null-safe defaults.

Import also needs attention. Dashboards probably hold their changes in an updater that only writes on commit. The container's `ContainerUpdate` is a plain `IMetadataUpdate`, so nothing would ever ask those updaters to commit. It should become an `ITransactionalMetadataUpdate`. Its `Commit` should walk the distinct transactional updaters of the active providers and pass `ValidatorSqlSchemaState` through each one in turn.

The test I want covers the full path. It sets the tx id in the session, saves a dashboard with a unique name, `"<parts/>"` items, `RefreshOnSelect` true and `AutoRefresh` 5. It then finds exactly one change log row whose `EntityName` is the name plus the id in parentheses; using `Single` also checks that one save gives one entry. Next it creates an incremental package, assigns the row to it through `ReleaseToolController`, exports with `GetPackageMetadata`, and deletes the dashboard. It calls `ApplyPatch` twice with "validateNapply", the second time with the extra true argument, which is probably the commit pass. Finally it asserts no errors and that the reloaded name, items and both refresh settings match what was saved.